When this transaction-details screen saves its profile or opens the journal list, the enum values it passes do not say what the code means. A chosen period is saved as a FindTarget other than the target-period one. The launch conditions cut the journal class range to Collect through TransferTax and set both approval ranks to Department. They tag the input program as generic Journal instead of the transaction-details program, and use the Select manager/department type. The list opened from here should cover every journal class and approval rank and show journals made by this program. The profile should record the period correctly.

Right now the profile save calls GetTargetValues on ConditionPanel. When PeriodDate is non-null it writes FindTargetType.Specified, and when it is null it writes LaterThanProcessedJournal. The comment beside it says a null period is saved as the processed-journal target. So the non-null case should be saved as the target-period kind of search, and Specified probably is not that member. The launch parameters have the same kind of problem. JournalClassFrom is Collect and JournalClassTo is TransferTax, which probably leaves out classes at both ends. ApprovedRank and UnapprovedRank are both Department, InputProgramClass is Journal, and the MgrBu type is Select. Each of these is a plausible-looking member that does not match what the screen intends.

I want to fix this by naming the members that mean what the code intends. For FindTarget that is TargetPeriod. The journal class range becomes Zan through Close3, which I take to be the widest span. Both approval ranks become AllRank. The input program becomes TorihikiMeisai, because this screen builds journals from transaction details. The MgrBu type becomes Mgr. I would not remap integers or add special cases, because the named members already carry the meaning. Other files use the same enums in similar wrong ways: DrCrMode.Debit/Credit where Dr/Cr are meant, CashBook and Receive/Difference as journal-class defaults, and Application and JournalInputMode.Journal as fallbacks in the data-access reader. Those need the same correction so the project stays consistent. I still need to check any other files that reference these members.

On edge cases: a null period must still save LaterThanProcessedJournal with the company StartDate and EndDate, and that should stay as it is. The other launch fields are not touched: CalcDate, InputDateFrom as today, journal numbers 1 to 99999, users 0, and the MgrBu Id of 0. A test should check the saved FindTarget for both a null and a non-null period. It should also check that the built launch parameters carry the full class range, AllRank on both sides, the TorihikiMeisai program class and the Mgr type.